When a player takes a medicine consumable and it actually heals them, only that player sees it: other clients are told nothing happened. Other players should see a successful heal on the taker the same way they see other consumables. A medicine that hurts should still send nothing extra.

The RPC call at the end of use sends UsedRPC to the other clients with a flag of 1 for every kind except Medicine, which always gets 0. The receiving side probably uses that flag to decide whether to play the effect on the player. Medicine, however, can go either way. When the delta is positive, `health.Heal` runs and `HealEffect.Play` shows locally. Otherwise the player is hurt, never below 1 health. So a real heal is invisible to everyone else.

I want to record whether the heal branch actually ran, in a `_healed` field set right after `HealEffect.Play`. Then the flag becomes 1 for non-medicine kinds, or for medicine that healed. I could recompute the sign of the delta at the send site instead, but the field reflects what really happened, so I prefer it. The flag is sent in the same method that calls `MarkUsedVisual`, so I still need to confirm that the heal logic runs before that send in the use flow. If it does not, the flag is still false when it goes out. `_used` probably keeps a consumable from being used twice, so the field never needs resetting. A test should check that a healing medicine sends 1, a hurting one sends 0, and the other kinds still send 1.